When the store opens from the lobby, an event's store icon background is placed under the same parent as the icon itself, not under its own background parent. The background ends up layered wrongly against the icon. Each graphic should go under its intended parent, and a store test should confirm this so it does not regress.

The store view's setup fetches two event graphics from the lobby resources. It puts the StoreIconBg graphic under _eventUi, the same transform as the store icon, and a comment says the _eventUiBg field is left unused. So the background draws in the icon's layer instead of its own. The fix is small: the background's SetParent call should target _eventUiBg, and the comment should say so. I won't reorder siblings under one parent. The view already has a dedicated background transform, and using it is what that field is for.

To test this, I extend the existing store flow test. After closing the store, I load a lobby bundle that provides both event_StoreIcon and event_StoreIconBg. Creating the bundle goes through AssetBundle's non-public static FromBytes, called through reflection with a small JSON payload, so the test needs System.Reflection and System.Text. Then I open the store from the upper HUD's buy button and assert that the icon's parent is named "_eventUi" and the background's parent is "_eventUiBg". Each lookup uses Single, so it also fails if a graphic turns up twice. Closing the store afterwards keeps the rest of the test starting from the lobby.